Two problems show up on the inventory transaction grid. First, when a party's last rate is loaded, the inclusive amount comes out far too high, and the before-tax rate shown with "Show rate before tax" ticked is wrong. The taxable amount and the total tax seem to be counted as if they were tax percentages. Second, the MRP check on the rate is reversed: a rate below MRP triggers "Please Enter Less than MRP !", while a rate above MRP is accepted. Both need fixing so that grossing up uses only the tax rates and rates above MRP are blocked.

When a party's last rate is loaded, dgvtxtAmount is set to partyLastRate times (1 + (cgstTax + sgstTax + igstTax + cessTax + taxableAmount + totalTax) / 100). The before-tax rate for dgvTxttotalamt divides by that same factor. The guard that decides whether to compute the before-tax rate also uses that sum. taxableAmount and totalTax are amounts, not percentages, so adding them to the GST and cess rates inflates the factor. It also lets the guard pass when every rate is zero but some amount is non-zero. The percentage sum should be cgstTax + sgstTax + igstTax + cessTax alone, and the same expression has to be fixed in all three places so the forward and reverse calculations stay consistent. I could pull the sum into a local variable, but it is only needed here and a plain correction keeps the change small.

The MRP check reads the MRP into lastnote and compares it with txtData.Text. It currently fires when the entered value is less than lastnote, which is the opposite of what its own message asks for. The comparison should be greater-than. A rate exactly equal to MRP is then accepted, which fits "less than MRP" loosely, and I'll keep it that way. An item with no MRP makes lastnote zero, so any positive rate will now be rejected. That probably needs a look, but it is a separate question.

Tests should cover three cases. A last rate of 100 with 18% combined GST should give an amount of 118, whatever the taxable amount and total tax are. The before-tax value should divide back to the original rate. With all tax rates zero, the before-tax branch should be skipped. For MRP, a rate above MRP should raise the message, while rates below and equal to MRP should not.